ARIMA forecast confidence limits are too wide: even the one-step-ahead interval is larger than ±z·sqrt(σ²). For a plain AR(1) fit, the limits for the next value should be the point forecast ±1.959964·sqrt(σ²) at alpha 0.05, so users can trust the intervals.

Right now VarianceSeries(0) is seeded with Sigma2. The loop then adds Sigma2·MaTerms(Position)² for leads 1 onward. As a result, lead h accumulates the squared psi weights 1 through h on top of an extra Sigma2. For lead one that gives Sigma2·(1 + ψ1²) instead of Sigma2. The sum is shifted by one weight. The h-step forecast error variance is Sigma2 times the sum of ψ0² through ψ(h−1)², with ψ0 = 1. I plan to start VarianceSeries(0) at 0 and add MaTerms(Position − 1)² at each lead, so that Position still equals the lead h and the later square-root and bound loops keep their indexing. I could instead keep the Sigma2 seed and drop one weight from the sum. But that relies on ψ0 being 1 implicitly, and the sum would stop matching the usual formula term by term.

This change depends on MaTerms(0) holding ψ0 = 1, which I still need to confirm where MaTerms is built. I also need to check whether anything reads VarianceSeries(0) and expects Sigma2 there. A test should fit an AR(1) with the mean on, and assert phi, the sum of squares, σ² = SS/(n−1), the forecast for t = 21, and both 95% limits at exactly ±1.959964·sqrt(σ²). That pins the one-step variance to σ² alone.